The UI test helpers for the expense screens leave too much to each test. Tapping a button does not wait for the UI thread to settle, so the next step can run against a popup or page that is still changing. Typing a quantity into a numeric box, and opening a delivery order by tapping its card in the expense list, are spelled out by hand in several places, and the magnifying-glass icon lookup lives in one test file only. The shared helpers should cover these steps so new expense tests stay short and reliable.

Right now `Tap(Button)` only calls `Host.Invoke(button.SendClicked)` and returns. Whatever the click starts, such as a popup push or a command that sets the view model busy, may still be queued on the UI thread. `Idle` starts with `WaitUntil` on the binding context's `IsBusy`/`RefreshingList` and only then calls `WaitIdle`. If the click that should make the view model busy has not yet been processed, that first check passes at once and `Idle` returns too early. That is probably the cause of the timing trouble.

So I make `Tap` call `Host.WaitIdle()` after the click, and make `Idle` start with a `WaitIdle` as well, so queued work lands before the busy flags are read. I could add waits in each test instead, but every caller of `Tap` has the same need, so doing it once in the helper is the better place. The cost is a little extra waiting on each tap. It should be harmless, but tests that depend on catching an intermediate state right after a tap would need a look.

The repeated steps move into the shared helpers. `Glass` moves there from the delivery-order tests and becomes public. `TypeIn(page, text, last = true)` types into the last `SfNumericTextBox` under the element by default, or the first one when asked. One caller used `.Single()`. With `Last()` it no longer fails when a second box exists, which is fine because there it serves only as a lookup. `OpenOrder(tab, code)` sends a touch to the first `Frame` of the card from `Card(tab, code)` and returns the `ModifyDeliveryOrder` popup. That needs the `SfNumericTextBox` and `TouchEffect` usings here, and the `TouchEffect` using can then leave the delivery-order test file. Existing callers there switch to these helpers, and the local `Glass` is deleted.

The tests that already exist should check this: the totals after adding and modifying lines, "Total : 185" and "Total : 204", must still come out the same, and the modify-order flow must still find two records in the grid. New expense tests can then rely on `Tap` returning only after the UI has settled.